When viewing the items of a product combine, the product spec text can come from the wrong tenant, or be duplicated. The spec lookup should only match specs belonging to the item's own domain, so multi-tenant data stays correct.

The item query for IVT_ProductCombineItem left-joins BSC_ProductSpec with the condition a.DomainID=b.DomainID. That condition compares the item to the product alias b, not to the spec table c. So the only real constraint on c is a.ProductSpecID=c.ProductSpecID. If ProductSpecID values are not globally unique, a spec from another domain can match. That would return someone else's ProductSpecText and may multiply rows. The fix is to compare a.DomainID with c.DomainID, which matches how the product join is already scoped.

The same copy-paste mistake appears in the split item, stock profit/loss item, receipt item (SLS_Bill) and payment item (PCS_Bill) queries, so I fix them all the same way. A test should set up two domains that share a ProductSpecID. It should check that the combine items return one row per item, with the spec text from their own domain.